When a CST payment amount in the annexure has a fractional part, for example "1500.50", saving fails with a format error. The CST payment row and the later CST RAO and section VI inserts are skipped. Decimal amounts should be saved like the VAT amounts.

Right now the CST payment loop builds each row of dsAnnexCSTPayment and puts Convert.ToInt32(AnnePaymentCST[1, i]) into TaxPaidAmount. Convert.ToInt32 on a string only accepts an integer, so "1500.50" throws FormatException. The comment in the code admits this, and that the exception skips the CST RAO and section VI inserts. Rounding or switching to another integer conversion would still lose the paise or throw. The VAT amount just before this is assigned as is, so I will do the same here and store the string in TaxPaidAmount. ADO.NET will convert it to whatever type the column has.

That means the column's DataType decides what is accepted. If it is probably an integer type, the string "1500.50" would fail there instead, so I need to look at the schema and the database column. An empty amount string may also fail to convert. A test should save a decimal CST amount, check that it comes through unchanged, and check that the RAO and section VI inserts still run.